Several methods of BaseEnemyEntity are hard to read and review. Locals have meaningless names like fieldByType2, num, modValue2 and modifier2. One null check is a double negation. One animation-state comparison casts the enum to int and compares it with a bare 4, so readers cannot tell which state is the cutoff. Anyone tuning enemy prime capacity, kill gold bonuses, speed or animation, or wave health scaling has to decode these spots first. Please make them self-explanatory without changing any gameplay behaviour. This is a readability cleanup only.

The enemy entity works correctly as far as I know, but a few methods read poorly. When the prime field is read from the current modifier, the result sits in a local called fieldByType2, and its absolute integer value becomes _primeCapacity. In the kill path, the prime bonus from GameManager.Instance.CountKillPrimeBonus is held in num. It is then added to the copied gold modifier's modValue and shown as the notification's optionalText. The speed-change handler reads the Speed field into modValue2. It uses that value for the move component's moveSpeed and for AnimatorComponent.GetStateFromSpeed. The wave health scaling builds a Modifier named modifier2, enlarges and applies it, then saves to default. None of these names says what the value is, so each use site has to be traced back.

My fix is to rename each local after its meaning: primeField, primeBonus, speed and healthIncrease. These are all method-local, so nothing outside each method refers to them and no other file needs to change. I keep the existing comments, which explain the absolute-value capacity and the additive health increase, because they still apply.

OnStateChanged has two other problems. The guard is written as !(null != animatorComponent), a double negation that means "return if there is no animator". I will write it as animatorComponent == null. AnimatorComponent is probably a Unity component, so both forms go through the same overloaded equality operator. A destroyed component then still counts as null in either form, and the early return behaves the same. The second problem is the branch that checks (int)currentState <= 4. Here I will compare against the named enum member AnimationStates.Fall instead of a cast and a magic number. That way the intent, "Fall and every state ordered before it", is visible where it is used.

The main risk is that last change. The rewrite only preserves behaviour if AnimationStates.Fall has the underlying value 4. I still need to open the AnimationStates enum and confirm that, along with the order of the members up to it, because the comparison is ordinal. If Fall is not 4, I should use whichever member is 4, or rethink the comparison rather than quietly shift the cutoff. I also want to check the enum's underlying type. A direct enum-to-enum <= compiles fine in C#, but a custom underlying type with negative values would be worth knowing about. The branch before it stops animations for some other state, and I leave that untouched.

I considered going further, for example caching modifier.GetFieldByType(ModifierFieldTypes.Gold), which the kill path calls over and over. That would change the number of lookups, and it is a separate refactor. I am keeping this change to names and expressions that are clearly equivalent, so a reviewer can check it by reading alone. I am also not touching the branches further down OnStateChanged.

For testing, there is no new behaviour to test. What matters is that the behaviour stays the same. A useful check drives OnStateChanged through every AnimationStates value on an entity with an animator. It should confirm the states up to and including Fall still take the same branch, the next state does not, and a missing animator still returns early. Beyond that, I would confirm that kill gold with and without a prime bonus still pays base plus bonus and shows the bonus text, and that wave health scaling still adds healthIncPercent to the saved default.